The helper class that handles Polish letter encodings can only go one way: it turns printer bytes (Mazovia and the like) back into text. The new fiscal printer drivers need the reverse. They must turn ordinary text into Mazovia, Latin 2/CP852 or ISO 8859-2 bytes, or into plain ASCII with the diacritics stripped. They also need to recode a string from one of these encodings to another. Without this, receipts, item names and non-fiscal printouts come out with garbled Polish characters on printers that expect a given code page. Unmappable characters should become '?' rather than corrupt the output.

Today the class only decodes. ZMazovii feeds a byte array and m_tab_byMazovia to ZTablicy, which maps printer bytes back to characters using POLSKIELITERY as the shared index. There is also a Latin 2 table, m_tab_byLatin2. Nothing goes from a string to bytes, and there is no ISO 8859-2 table at all. The new driver base and the ELZAB driver build commands as byte arrays and sometimes as strings with one character per byte. Both need an encoder that uses the same tables the decoder already trusts.

I am not reaching for System.Text.Encoding code pages. Mazovia is not a registered code page, and 852/1250 may need a provider registered depending on the runtime. All we care about are the eighteen Polish letters. So I follow the existing table approach. I add an ISO 8859-2 byte table and a BEZOGONKOW string whose positions line up with POLSKIELITERY. Then one private encoder, DoTablicy, serves every target. It has three rules: characters below 0x80 pass through as is, Polish letters go to the table entry at their index, and anything else becomes '?'. The stripped-ASCII variant first replaces the letters through BezOgonkow. It then encodes against an empty table, so every leftover non-ASCII character also becomes '?'. I still need to check that POLSKIELITERY really is ordered lowercase ą…ż and then uppercase in the same order. Otherwise both new tables shift by a letter.

For recoding between encodings, I treat text in a byte encoding as a string where each character is one byte (0–255), which is how the drivers handle it before sending. Recoding first brings the text back to normal text and then encodes it for the target. BajtyNaString turns the encoded bytes back into such a string. TablicaKodowania maps the enum to a table. Latin2 and CP852 share one table. Windows/1250, and anything else without a table, count as plain text and are left alone on that side. Bez_ogonkow as a target short-circuits to stripping.

Some edge cases. A null or empty input, or the same source and target, returns the input, with null turned into an empty string. When decoding, ZTablicyZnakow only swaps characters at 0x80 or above that appear in the source table. ASCII and unmatched characters stay as they are, and characters above 0xFF skip the lookup. The catch is that a genuinely Unicode string passed with a byte source encoding can get letters swapped: '±' read as ISO 8859-2 becomes 'ą'. Callers must pass the right source encoding. The byte encoders return an empty array for null input. DoTablicy's fallback also covers empty tables, so it never indexes out of range. BajtyNaString has no null guard, but its only internal caller passes it a non-null array. Decoding needs Array.IndexOf, which brings in `using System`.

Other parts need work too. The driver classes and the new hex helper BajtyNaStringZeSpacjami, used for logging commands, go next to this. Also, the encoding enum with its Latin2, CP852, Mazovia, ISO8859_2 and Bez_ogonkow members has to exist wherever the drivers expect it.

Tests should cover these points. Each of the eighteen letters, uppercase and lowercase, should encode to the expected byte in Mazovia, Latin 2 and ISO 8859-2, and decode back through the existing ZMazovii. ASCII must stay byte-identical. A non-Polish character such as 'é' or '€' must become '?' in every byte encoding and in stripped ASCII. Recoding Mazovia→Latin2→Windows should end up with the original text. Converting to Bez_ogonkow from either Windows or a byte encoding should give the plain letters. Null, empty and same-encoding calls should return without throwing.